The product-tile click handlers wrap string literals in Convert.ToString before passing them to ProductsHome, e.g. Convert.ToString("10"). This is noise: the value is already a string, and the wrapping makes the handlers harder to read. I want the handlers to pass the product codes directly, with navigation and the codes each tile sends left exactly as they are.

Each tile handler (the one above BikerPolicy, then BikerPolicy, PleasureBoatPolicy, TravelPolicy and DomesticWorkersPolicy) pushes a new ProductsHome onto Application.Current.MainPage.Navigation, and each passes Convert.ToString of a fixed string literal: "10", "11", "20", "40" or "50". Calling Convert.ToString on a string returns that same string, and a literal is never null, so the call does nothing. The fix is to pass the literal straight to ProductsHome. I will not change the constructor to take a number. The codes are strings all the way through ProductsHome, and changing the type would reach into code that has nothing to do with this cleanup. HomePolicy sits between these handlers, but its body isn't part of this pass, so I leave it alone.

Nothing else in the behaviour should change. The same five codes go to the same tiles, and the handlers still push onto the root page's navigation stack, so MainPage still has to be a NavigationPage. A test, if one exists for navigation, should check that each handler opens ProductsHome with its expected code. The same kind of tidy-up goes on elsewhere: redundant casts to MobtVehicle and null checks that just re-pass a nullable are being dropped too.